Temperature conversions give wrong readings. Kelvin to Celsius is off by 0.15 degrees, because it subtracts 273 rather than 273.15. Kelvin to Fahrenheit is off by about a quarter degree: 273.15 K shows roughly 32.27 °F instead of 32 °F. Tenths-of-a-degree Celsius to Fahrenheit is badly wrong: a reading of 200 (20.0 °C) comes out near 39 °F instead of 68 °F. Every one of these conversions should give the physically correct value, so that displayed and exported temperatures can be trusted. The doc comments should also state the correct relationships.

Every unit converts with FromSI as (value + _OffsetFromSI) * _FactorFromSI, so the offset is added in source units before scaling. CelsiusFromKelvin uses an offset of -273, and its doc comment even admits the 0.15 error. FahrenheitFromKelvin uses -255.2222…, which looks like 273 - 17.777… with the .15 dropped. The comment in FromSI repeats the wrong 255.22 and claims it gives 32 °F. It does not. FahrenheitFromZehntelCelsius is the worst case. The offset 17.777… is in tenths, so it adds only 1.78 °C before the 0.18 factor. The old comment says this was deliberate ("not scaled"), but the arithmetic shows it is wrong.

The fix stays with the existing add-then-scale model and corrects the constants. I could reorder FromSI to scale first and then add the offset, but that would change the meaning of every unit in the table, so I won't. The correct offsets are -273.15 for Celsius, -(273.15 - 32/1.8) = -255.3722… for Fahrenheit from Kelvin, and 32/0.18 = 177.777… for the tenths unit, because (z + 32/0.18) * 0.18 = 0.18z + 32. I'll keep literal constants to match the neighbouring entries, and rewrite the doc comments and the FromSI comment so they state the correct numbers and a worked example. I still need to check the inverse conversion (ToSI or similar) to see whether it derives from the same fields. If it has its own hardcoded values, it needs the same fix. Any stored data or other callers that compensated for the old offsets also need a look.

Tests should pin down these values within a small floating-point tolerance: 273.15 K to 0 °C and to 32 °F, 373.15 K to 212 °F, 200 z°C to 68 °F, and 0 z°C to 32 °F. They should also check round trips back to the SI value for each corrected unit.